The lyrics-linking code uses names that no longer describe what happens. The unlink option is named as if it copies lyrics text, and the proposal kind for identical lyrics is named like a loose merge suggestion. The names should match the behaviour so the linking logic is easier to follow.

In the unlink-missing handler, `UnlinkCurrentSong` is called with the named argument `copyLyrics: false`, because the linked lyrics are gone and only the no-lyrics choice remains. In the proposal-accept path, the toast's lead text is chosen by checking `proposal.Kind == LyricsProposalKind.MergeCandidate`: one message says the lyrics were merged into `TargetKey`, and the other says the guide's `OtherKey` lyrics are used. The names are the problem, not the logic. The flag probably means keeping a separate duplicate of the linked lyrics rather than copying text. The enum case probably covers proposals where both songs already have the same text, so "candidate" undersells it.

I am renaming the parameter to `duplicate` and the enum member to `SameText`. Since this caller passes the flag by name, it has to change with the signature. Other callers, the enum declaration and any switch over the kinds elsewhere probably need the same update, and I still need to check for them. Behaviour should not change. A test should confirm that a same-text proposal still produces the "まとめました" lead, and that unlinking missing lyrics without duplication still leaves the song with no lyrics.